The house-ad image code in PluginInterface is harder to read than it needs to be. In two places a path string is declared as empty, then assigned from GetImageCachePath a few lines later, with odd indentation and stray blank lines. Tidy this so it is easier to maintain, with no change in behaviour.

In the loop over m_AdvertList, filePath starts as string.Empty and is then set to GetImageCachePath(ad) on a line indented as if it sat inside a block, which misleads the reader. The image download routine does the same with path: it is declared empty, cachePath gets its default from Application.persistentDataPath when null, and only then is path assigned. In both places the empty value is never read, so declaring and assigning in one statement is equivalent.

For the download routine I keep the cachePath null check ahead of the GetImageCachePath call. That method probably depends on cachePath, so the declaration goes at the point of the original assignment and not at the top. Nothing else in the file needs changing. No new test is needed beyond confirming that cached images still load from disk and that missing ones still get downloaded.